Registration accepts bad password input. With only one of the two password fields filled, the "请输入密码" prompt does not appear, and if the password and its confirmation differ, registration goes ahead anyway. Registration should stop and tell the user when either field is empty or when the two entries do not match ("两次输入的密码不一致"). Otherwise an account can be created with a mistyped password.

In NewRegPanelCtrl, the registration handler shows hint 607 only when PasswordInput and EnterPasswordInput are both empty, because the check joins them with &&. A user who fills just the confirmation field gets past that check. The handler also never compares the two fields, so mismatched passwords reach the agreement check and then registration. My fix is to change the empty check to || so it fires when either field is blank. Right after it I add an inequality check that shows hint 614 and returns. I keep that check separate, not folded into the empty check, so each case gets its own message. Hint 614 probably needs the mismatch text added to the string table, which I still need to confirm.

In the registration test, the existing "请输入密码" step now types only into EnterPasswordInput. That pins the either-field-empty case, which the old && check let through. Next the test types a different value into PasswordInput and expects "两次输入的密码不一致". Then it sets both fields to the same value and expects the agreement prompt, as it did before. The order of the steps matters, because each typed value carries over into the following step.